Stages can define bonuses, each with a type, an enabled flag and a percentage, but none of them ever appears while a player cuts. An enabled bonus should be thrown onto the board once the share of the shape already cut away reaches that bonus's percentage. Where the server sends a threshold multiplier for that bonus type on this player's stage, the percentage should be scaled by it. Each bonus should be thrown at most once per stage.

Today, after each cut, the controller completes the stage or, when a slash budget is set and no slashes are left, fails it. Otherwise nothing happens, so stageData.bonuses is never read during play. When the stage loads I will copy its enabled bonuses into a per-stage pending list after CreateObjects. After a cut that neither completes nor fails the stage, I check that list. For each pending bonus, the threshold is its percentage, multiplied by thresholdMultiplier when difficultyData.GetBonusModifiers(stage) has an entry for that bonus type. difficultyData can be null, and then the raw percentage applies. The cut-off share is 1 - shapePercent. A bonus is thrown once that share is at least the threshold, and it leaves the pending list then, so it cannot fire twice. I loop over a copy because I remove entries during the loop. One big cut can pass several thresholds, and each of them throws.

The actual throw, catch and miss handling go into PowerUpController.ThrowBonus and the Bonus component, which also log to levelStats. Tests should pin down four things. A bonus appears only after the cut-off share crosses its threshold. A disabled bonus never appears. Reloading the stage restores the full list. A server multiplier should move the point where a bonus is thrown.